The total-cost helper in MainSceneController takes the fuel and the three slot indices as untyped objects and casts each one back to int inside. The fuel and material label code also casts iconName to string when it is already a string. A caller passing a non-int only fails at runtime. The signature should state that these are integer indices, so mistakes show up at compile time, without changing how the total is computed.

Right now calcTotalCost(object fuel, object slot1, object slot2, object slot3) unboxes every argument with (int) twice, once for the -1 "empty" check and once to index app.fuels or app.materials. If anything other than a boxed int arrives, the cast throws at runtime. The same habit shows in the label code, where app.fuels[index].iconName and app.materials[index].iconName get cast to string. I'm assuming iconName is already declared as string; I should confirm that before dropping the cast. I'm leaving the (string) casts on getDisplayName() as they are. I'm typing the parameters as int instead of keeping object with a guard, because every value here is an index or -1, and the compiler should enforce that.

The behaviour stays the same. -1 still contributes nothing. Fuel costing 10 plus slot1 costing 5, with the other slots empty, still gives 15. Because the method is virtual, any overrides and every call site (probably elsewhere in this partial class or in subclasses) need updating to pass ints. A test should check that all four set to -1 gives 0, the fuel-plus-slot1 example gives 15, and all four slots filled sum correctly.